Importing cities through the Sem Parar Empresas vale-pedágio service (ValePedagio.asmx/ImportarCidades) never gets as far as calling the provider. The call fails inside our own client before any request goes out, so users see a local error instead of the provider's answer. The call should build its request and actually try to reach the configured web service URL. Then real connection or provider errors reach the caller in MensagemCompleta.

The Sem Parar Empresas proxy classes declare several enums with no members: TipoCartaoType, ExcecaoTypeTipoExcecao, ValePedagioViagemTypePracasComprarPedagio and probably SentidoCobrancaType as well. Properties such as TipoCartao, TipoExcecao, ComprarPedagio and SentidoCobranca are typed with them. An empty enum cannot hold any value the provider sends, and XmlSerializer probably rejects or mishandles these types while it builds the serializer for the client. That would explain why ImportarCidades fails before any HTTP traffic. I could fill the enums with the values from the WSDL, but I can't be sure the list is complete or will stay in sync with the provider. Typing those fields as plain string takes the values through unchanged and removes the dead enum declarations. The *Specified flags remain next to them. I still need to check every place that reads or sets these properties, so that nothing relies on the enum types.

For the test I want to show that the client now reaches the network layer. I set up group 9208 with an administradorapef_configuracao row for administrator 172, a filial and an administradorapef_urlwebservice entry for operation 23 that points at an unreachable local port. Then I call ImportarCidades and assert that MensagemCompleta, in the "DrateVio" namespace, contains "ConnectFailure". That message can only come from a real connection attempt. The fixture rows are deleted before and in a finally block, so a failed run leaves nothing behind.